Repricing the price list after an interfirm moving acceptance act should cover only the lots that arrived under that act. Today the repricing call for this case does not bind the act-limited lot selection to the price updater's constructor as intended, so this step can't be relied on.

For each price list, the code opens an InterfirmMovingLotEnumerator. It uses ConnectionStringProvider.Current, a three-minute timeout, the list's ID_P_LIST and the act's global id. It then hands that enumerator to PriceUpdater through the named argument lotsEnumerator and calls Update with CancellationToken.None. The named argument probably does not match a constructor parameter of PriceUpdater, or it cannot pick a single overload. In either case the enumerator does not reach the updater as the code intends. I'll pass the arguments by position instead: pList, null for the second parameter, then the enumerator. Before relying on null, I still need to check what that second parameter means to PriceUpdater and that null gives its default behaviour.

The provider, the timeout and the non-cancellable update stay exactly as they are; the existing comment already notes them. A test should pin the filtering. InterfirmMovingLotEnumerator.Filter should keep only lots whose Id is among the act's ID_LOT_TO values, in list order, and an act that shares no lots with the list should give an empty selection.